Several test classes each repeat the same guest-login steps: setting the anonymous Firebase user id, starting the Login scene, typing the guest name and clicking the anonymous-login button. They also each define their own copy of the on-screen text check. Tests should share one way to log in as a guest, so the sequence stays consistent and is changed in one place.

This test's Enter helper sets FirebaseAuth.AnonymousUserId, starts the Login scene and runs the type and click commands by hand. It stores the app_version and check_state backend responses between the scene start and the wait for the Dashboard. The same sequence is copied in the login tests and the rummy tests. I am moving it onto Play as LoginAsGuest, next to Shows and LoginToDashboard, and replacing the copies with calls to it.

The catch here is ordering. Enter currently sets the responses after Start but before the type and click. The shared helper does the click before returning, and it runs no frame after the tap. So responses set right after it should still be in place when the game asks. That is the reason to use LoginAsGuest here and not LoginToDashboard: Enter has to insert its responses before waiting for the Dashboard. With the Firebase.Auth call moved into the shared helper, this file no longer needs its Firebase.Auth using. A test should check that the custom rummy_guide_link and the refused check_state still take effect.